The translation helper finds the culture's .lng file by looking in the Windows Forms startup folder. In a test run that folder is the test host's, so translations are not found. It should load them from the application's base folder instead, so the same lookup works in the running program and under tests.

Right now TranslateHelper builds the path to "<culture>.lng" from Application.StartupPath. That is the folder of the executable that started the process. For the real program this is the exe's own folder. Under a test runner it is the test host's folder, where no .lng files sit, so Load gets a missing file and texts stay untranslated. AppDomain.CurrentDomain.BaseDirectory points at the assembly's base folder in both cases. Using it also drops the only reason this helper imports System.Windows.Forms.

I prefer this over copying .lng files next to the test host. The test support does copy shipped data files there for other code that still reads Application.StartupPath. For this helper, though, copying should not be needed. The doc comment needs to say "the application's base folder". Loading stays cached for the last culture name loaded.

A test should set a UI culture that has a .lng file in the output folder and check that a known text comes back translated.